Height normalization goes wrong when the lower bound of the height range is negative. The value is shifted by the negative bound and then has that bound subtracted again, so the bound ends up counted twice. Heights come out too high and get clamped at 1. A negative lower bound should normalize the same way as a range that starts at zero.

Right now, when heightRange.x is below zero, vl is shifted up by -heightRange.x, which moves the lower bound to zero. Then valN is computed as (vl - heightRange.x) / totalHeightRange. Subtracting a negative x adds the offset a second time. With x = -10, a height of 0 becomes 10 after the shift and 20 after the subtraction, when it should be 10. The comment above the shift describes that double offset as if it were intended. Heights are pushed upward and many hit the clamp at 1.

I considered removing the shift and letting the general formula handle it. I'm keeping the shift and making the subtraction use Mathf.Max(heightRange.x, 0f) instead. That way the positive-bound path stays exactly as it is, and the negative path subtracts nothing extra. The comment needs to be rewritten to describe the corrected result, 10 / span. Whether totalHeightRange is the full span from x to the top bound still needs a look. A test should check both ranges: with x = -10, height 0 gives 10 / span, and with 0..100, 25 gives 0.25.